Splash attacks can only reach enemies beside the target or behind it, never both at once. We want an area-of-effect option that hits both sets together, so designers can build wider splash attacks without stacking two separate attacks.

In AoeAttack, the AoeType enum offers only SIDE and BEHIND. The attack passes the target, range, aoeType and slotTypes to the enemy manager's GetSplashRangeEnemies and gives every returned enemy full hit damage, on-hit behaviours and status effects. I'm adding a third value to the enum rather than letting an attack carry a list of AoE types, because the enemy manager already switches on a single type. The manager's handling of the new value, including making sure an enemy that is both beside and behind is returned once, still needs a look there.

GetSplashRangeEnemies probably now returns a lazy enumerable; another caller already materialises it with ToList. I'll do the same here. A fixed snapshot matters because applying damage can kill enemies and change the manager's collections mid-loop. The existing null check inside the loop stays. A test should check that a BOTH attack hits enemies both beside and behind the target, each exactly once, and that SIDE and BEHIND behave as before.